The wedding invite panel clears its friend and gang rows with its own loop: detach each old row, then queue a deferred destroy. This repeats clearing code found in other panels. Old rows should be gone at once so the grid only sees the new ones, handled the same way across panels.

Right now RefreshFriendList and RefreshGangList each walk friendGrid or gangGrid backwards. For every child they set its parent to null and call Destroy. Destroy only takes effect at the end of the frame, so the detach is there to keep the dying rows out of the grid while the new rows are built and laid out in the same frame. TitlePanel does something close to this, also hiding each row, and FriendPanel calls DestroyImmediate in its own loop. I want all of them on one shared helper, Utility.DeleteObjsChildrenImmediate, which works on the parent transform. Removal becomes immediate, so the detach trick is no longer needed.

The helper is not written yet. It needs to go backwards through childCount, or loop while there are still children, because destroying immediately changes the indices as it goes. The comment in RefreshFriendList has to be changed to say destruction now happens at once. Nothing should keep a reference to the old rows after this. friendItemDic and gangItemDic are cleared first, which covers the dictionaries, but whether any other code holds onto old items still needs a look. A test should confirm that right after a refresh the grid contains only the new rows, with no leftover rows and no errors from destroyed objects.